When someone starts a new patient item, the procedure booking section lists every unlinked booking, including pending rows another user saved for their own new item. It should show only the current user's unlinked rows and leave other users' pending bookings untouched.

The booking control loads its rows by surfaceItemId alone. A new item has id 0, so it picks up every booking still waiting to be linked, whoever saved it. The fix belongs in that control: for id 0, filter by surfaceItemId together with userIdSaved from the session user. Saved items keep the plain surfaceItemId lookup. Filtering after loading would also work, but putting userIdSaved in the criteria keeps it to one query. If there is no session user, the id falls back to 0.

The existing test in this file cannot catch the leak. It opens the new form with btnNew first and only then saves PatientUserId's pending booking. The form was bound before that row existed, so it passes whether or not there is a filter. I'm moving the save ahead of the btnNew postback so the form loads with the foreign row already present. The test should pin down two things: that row is not shown on the admin's new item, and it is kept, still unlinked, after the admin saves. The rest of the test probably checks the second point, which needs a look.